The K422 document and the other GUI model documents refer to the data-environment interfaces and the WPF Dispatcher type through partial names such as Interfaces.IGUIDataEnvironment and Threading.Dispatcher. Those names depend on enclosing namespaces and imports and can bind ambiguously. These references should resolve unambiguously, so the documents keep compiling as namespaces and imports change.

K422Document sits inside Namespace P6.K422. It implements Interfaces.IGUIDataEnvironment, returns Interfaces.IDataEnvironment from the CreateMetadataEnvironment override, and declares Dispatcher as Windows.Threading.Dispatcher. In VB these partial names are looked up from the current namespace outward and then through imports. If any enclosing namespace, such as P6 or a generated namespace, defines its own Interfaces or Windows, the lookup can land on the wrong type or fail. Relative names like Threading.Dispatcher in KTKL, REIN, STAF and STAK are also probably fragile for the same reason.

I plan to write the fully qualified form rooted at Global, meaning Global.ObroFen.Data.Specialized.Interfaces.IGUIDataEnvironment and IDataEnvironment. Adding an Imports alias would be lighter, but it puts another file-level name into scope that could clash the same way. Global makes each reference self-contained. The same edit needs to go into PFAM, K045, K033, K046, KTKL, REIN, STAF and STAK. Behaviour should not change. The check that matters is a clean build where every Implements clause still binds to the same interface member.